The title fade code in myGUI uses a boolean parameter named `eh` on both `RestartFade` and the `Fade` coroutine. The name says nothing about what the flag does, so readers have to trace the loop to learn that true means fade out. The flag should have a self-explanatory name, with behaviour left exactly as it is.

`RestartFade(float fTime, bool eh)` starts the `Fade` coroutine with the same flag and then increments `fadeStates`. Inside `Fade`, each loop iteration advances `t` by `Time.deltaTime / fadeTime`. When `eh` is false, alpha is set to `Mathf.Clamp01(t)`, which fades in. When it is true, alpha is `Mathf.Clamp01(1 - t)`, which fades out. The summary comment also talks about `eh`, so it reads as unclear as the code. The fix is a plain rename to `fadeOut`, since true really does mean fade out. I am keeping it a bool rather than introducing an enum, because that would change the public signature's type and every caller along with it.

Renaming a parameter keeps callers that pass it positionally compiling as they are. Any caller that uses a named argument `eh:` would break, so I still need to search for that. The summary comment has to switch to the new name as well. Nothing else changes: the `fading` guard, the `fadeStates` counter and the comparisons stay as they are. A test only needs to confirm that false still ramps alpha up and true still ramps it down.